The scope driver's measurement methods each hard-code the "no valid result" limit as a bare literal (1e+09, 1E9) in many places: amplitude, skew, rise/fall time, period, V max/min and others. That makes the threshold easy to get inconsistent and hard to find or change. Along the way, a few spots read oddly: membership checks written as loops that break immediately, a local with a field-style name, a misleading region title, and locals initialised and then overwritten. I want one shared definition of the limit used everywhere, and these readability snags cleaned up, with no change in behaviour.

Right now every measurement path compares its result against a literal. MeasureVAmplitude-style code, MeasureSkew, MeasureSkewRepeated, the rise and fall time methods and the period check use 1e+09. The V max and V min methods in the companion file use 1E9. Those values are numerically equal, but nothing ties them together. The skew overload without a maxStdDev also passes 1e+09 as the default spread limit, so the same magic number does double duty there. The scope signals "no valid result" with a very large placeholder, and the literal is our guess at the boundary. It belongs in one place.

I'll route every one of these comparisons through a shared constant on VFAgDsoConst, named LargestExpectedNumber. That constants class is the natural home because the other files use it too. The comparisons keep their exact form, a strict greater-than. In the period method the check stays against period.Max, not Mean, and in skew it stays paired with the StdDev >= maxStdDev test. The retry logic is untouched: the single direct :MEAS:DELT? query in skew, and the 5 s wait and re-read in V max and V min. I have to make sure the constant's value is exactly 1e9 so no threshold moves. Using it as the default maxStdDev keeps that overload's behaviour identical too. I'd rather not introduce a separate "default spread" name, since today's behaviour is literally the same number.

The math-function helpers use a while loop whose body sets operation_str and breaks at once, and the comment even has to explain that it runs at most once. An if says that directly. The empty-string check that follows still throws for anything outside the allowed set, so semantics are identical. That applies to both the DIFF/AVER/INV/FFT group and the ADD/SUB/MULT/COMM/.../THR group. I'll trim the comments accordingly and drop the "single-pass" wording.

The smaller cleanups are as follows. The local in the data-rate wrapper is called m_AnalyzeAllEdges, which looks like a member field. I'll rename it to analyzeAllEdges. The try/finally restore pattern stays the same. In skew, value is declared as 0.0 and then assigned from result.Mean. I'll declare it at that assignment. The companion file has the same pattern in MeasureVMiddle and MeasureVMinRepeated. I'll also rename the region "Scope Configuration Part4" to "Acquisition Control", since it starts with StopAcquiring.

One edge case to watch: the skew comment still says "above 1e+09". The comment stays true as long as the constant equals that value, but I should keep the two in sync. Other places in the project may still use the raw literal or a differently spelled limit. They probably need a search for 1E9, 1e+09 and 1e9 across the instrument drivers.

Tests should pin down the boundary. A result exactly at 1e9 passes, and anything above it throws ApplicationException with the same messages. The skew fallback triggers on either a large mean or StdDev >= maxStdDev. The four-argument skew overload never rejects on spread below 1e9. An unsupported math operation still throws, and a supported one yields ":" plus its name. The all-edges setting is restored after a failing data-rate read.